Starting an Endless stage from the stage select screen still spends one energy, even though Endless runs are allowed to start with no energy at all. Endless runs should leave energy untouched, while every other stage keeps spending one energy as it does now.

In OnStartGameClick, the energy guard already exempts Endless: the "体力不足" warning only fires when the stage type is not Endless and Energy is at or below zero. Further down, though, GlobalData.Instance.UseEnergy(1) runs for every stage type just before LoadGame. The existing comment above the guard even says the spend still runs for Endless. So an Endless run eats an energy the player may need for normal stages. When the player is at zero, the guard lets the run through and the spend then probably pushes energy below zero or disturbs the regen clock. Whether it does depends on UseEnergy, which I still need to check.

The fix is to wrap the spend in the same condition the guard uses, `stageType != (int)GlobalEnum.StageType.Endless`. That way both places treat Endless the same. The spend stays before LoadGame, because the scene leaves synchronously. I am also rewriting the guard's comment so it matches the new behaviour. Endless is meant to cost a daily try instead, and I need to confirm that is handled somewhere else. Tests should pin down three things. Starting an Endless stage leaves Energy unchanged, including when it is at zero. A normal stage still drops Energy by one. A normal stage at zero energy still shows the warning and does not load.